Float columns in the game's data tables are read using whatever culture the machine is set to. The table files write decimals with a dot, such as "1.5". On a player's or developer's machine whose locale uses a decimal comma, loading can throw a FormatException or produce wrong values. Affected values include career attack and speed numbers, exchange rates, fog density and move speeds. Loading should give the same numbers on every machine, whatever the regional settings.

In Tab_CareerFeature the loader reads m_AdditionalAttack, m_AttackTime, m_HitTargetNumber and m_Speed with the single-argument System.Convert.ToSingle. That overload uses the current culture, so the dot in "1.5" is read according to the machine's locale. Under a comma locale the parse can fail or misread the value. The same pattern appears in many other table loaders: fog density, refine values, percentages, roll rates, move speed and rate. It is not a quirk of one file.

My fix is to pass CultureInfo.InvariantCulture to every ToSingle call and add the System.Globalization using to each file. I could set the thread's CurrentCulture once at startup instead, but that would also change how the UI formats text. It would also depend on the table loading running on the thread I set. An explicit provider at each parse call avoids both problems. The Convert.ToInt32 calls stay as they are; I'm only fixing the float columns here. A null cell still gives 0, and a non-numeric cell still throws FormatException. The comments that say parsing uses the current culture have to be updated to match. Other loaders that aren't in this set probably still need a search for bare ToSingle calls.

A test should set CurrentCulture to a comma locale such as de-DE, load a row whose float cells hold "1.5", and check that the parsed value is 1.5f. A second case should check that a null cell still yields 0.